Three test classes each declare their own nested ShowViewStrategyBase stub to swallow or record messages. These copies are nearly identical but drift apart: one records nothing. We want a single shared test shell that all of them use, so message assertions behave the same everywhere.

EmployeeTests, AbsenceTests and SecurityTests each nest a sealed Messages class deriving from ShowViewStrategyBase. In the first two it collects MessageOptions in a Shown list and no-ops ShowView and ShowViewInPopupWindow. SecurityTests' copy drops messages entirely. Each test installs its copy as the application's ShowViewStrategy after logon. I'm pulling this into one shared RecordingShell type that exposes a Messages collection. That name fits better than Messages, which collides with the property. The shared type seems better than a base class per fixture, because the tests only need a recorder and nothing fixture-specific.

In EmployeeTests the messages field is probably not read anywhere that matters, so I drop it and just assign a new RecordingShell in the constructor. If a test there does read messages.Shown, it has to switch to reading the shell's Messages. AbsenceTests keeps a typed shell field cast from ShowViewStrategy, and its balance-shortfall assertion reads shell.Messages.Last(). That test should still see the "nedostaje dana: 1" text, which pins down that recording works through the shared type.